Hard-linking can destroy data. If the other copy in a group has already been deleted and the remaining file is then hard-linked, that last copy is wiped out. Instead, a failed link should leave the file untouched, with its contents intact, and show it as an error.

The hard-link routine calls File.Delete(hardvict) first, because CreateHardLink fails when the link path already exists. Only after that does it try to make the link. When the link fails, the status becomes StatusNode.error, but the file is already gone. The failing case here is a group whose other copy was deleted earlier, so the link source is probably missing. That leaves nothing to link to, yet the file is still removed.

I could check beforehand that the source exists, but that misses every other way the link can fail. Instead I move the duplicate aside to a random name in its own folder, item.path. Keeping it in the same folder keeps it on the same volume, so the move is a rename. If the link succeeds, I delete the moved-aside file. If it fails, I move it back, but only when that temporary file exists. If the move itself fails, it is only logged and the link result still sets the status. The test should delete one copy of a pair, check the original, set IgnoreHardlink and press hard link. It then asserts that the contents are unchanged and the status is error. It resets FindCriterias in a finally block, because settings are global.